Reading the FCI return file (the one the tax authority sends back after validation) has no test coverage today. We want a test that pins what a user relies on. From the 0000 record, that is the hash and the validation date. From each 5020 record, that is the product code, the FCI code and the import content. Parsing regressions here would silently break FCI codes on invoices.

FciImportService.GetFciReturnFile takes a file path and returns an object with HashCode, DataValidacao and Items. Each item carries CodigoMercadoria, CodigoFci and ConteudoImportacao. The 5020 parsing probably uses a MoneyConverter it expects in the GaldeZa.DI.SpedFiscal.BlocoGImport.DataImport namespace. I'm adding a thin subclass there of the existing BlocoGImport.MoneyConverter so that reference resolves. Writing a new converter would risk diverging decimal handling between the two imports, so I'm reusing the existing one.

The test writes a temporary pipe-delimited file with one 0000 line and one 5020 line. It uses a GUID in the name so parallel runs don't collide, and it deletes the file in a finally block. The 0000 line has two date fields. The test asserts that DataValidacao is 06/03/2024 11:00:00, the later one, not the generation date 05/03/2024 10:20:30. That catches an off-by-one field index. In the 5020 line the product code P001 sits between the NCM 73181500 and a barcode, so asserting it catches a column shift. The FCI GUID must come back verbatim. The import content "40" must parse to 40m. Assert.Single also confirms exactly one item is produced, with no phantom item from the header.